The Lithology menu entry for the advanced implicit lithology model shows a missing or wrong label, because the menu asks for a translation key the dialog does not define. The entry should show the proper translated title, consistent with the other lithology entries.

When AdvancedImplicitAvailable is true, the Lithology menu builds an entry that calls LithologyModelDialog.T with the key "AdvancedImplicitTitle" and wires it to StartAdvancedImplicitLithology. The other two entries use "Title" and "ImplicitTitle". The dialog's string table probably names this key "ImplicitAdvancedTitle", keeping the "Implicit" prefix so related keys group together. I still need to check that in the resource or translation table. If the key does not match, T probably returns a fallback, such as the raw key or an empty string, and that is what the menu shows.

I'll change the lookup to "ImplicitAdvancedTitle" rather than add an "AdvancedImplicitTitle" entry. Adding a second key would mean updating every language file and would leave two names for one string. The fix only matters when AdvancedImplicitAvailable is true. The handler and menu placement stay the same. A test should build the menu with the advanced option enabled and check that the entry's caption equals the translated ImplicitAdvancedTitle text, not the key or an empty string.